In the vault open dialog, the drawer/file list view (lvdrfl) looks broken under Mono when it is in list view. Long file names are drawn over the next column, because the control is laid out at the width of its narrowest header even though list view shows no headers. The dialog should keep the Name, Description, Size and Created headers only while the details view is shown. The list view should have no headers, so names lay out cleanly. Switching between the two views and moving between drawers and folders must keep the right state.

Right now every path that refills lvdrfl clears its columns and then adds the four headers without conditions. That covers the refresh routine, whose comment notes it rebuilds headers even when the list right check fails, and the routine that navigates up a level and resyncs imgcmbDir. The routine in another file that builds the list before the Create/Open decision does the same. The list view therefore always carries headers, whatever the current View. On Mono a list-mode ListView with columns uses the narrowest header width as its item width, so long names spill over the next item.

The fix is to make the headers depend on the view. In each place that rebuilds them, I keep the Columns.Clear and add the four headers only when lvdrfl.View is View.Details. Because those rebuilds now skip list mode, the view toggles have to keep the columns in step. btnList_Click clears the columns inside its BeginUpdate block before setting View.List. The details button adds the four headers before setting View.Details. I am not fixing the width problem by sizing columns for list mode, because the headers serve no purpose there. Removing them is the simplest cure and lines up with how the form already clears and rebuilds them.

The edge cases are mostly about ordering. The details button must not add headers on top of ones that already exist. That depends on it being enabled only while the list view is showing, and the comment says only the button for the other view stays enabled. When the refresh runs, the failed list right check path still ends at the same conditional block, so it stays consistent. A test should start in list view, refresh, navigate up and check that lvdrfl has zero columns. Then it should switch to details and check for exactly four headers in order, navigate again and check for four again, and switch back to list and check for zero.